The model wrappers in the CloudBuilder bindings compare their JSON text case-insensitively in Equals, but GetHashCode hashes the raw text case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing.

Right now Equals calls String.Compare with StringComparison.OrdinalIgnoreCase on _jsonString against input.ToJson(). GetHashCode returns _jsonString.GetHashCode(), which is the default case-sensitive hash. The two disagree, and the comments even admit it. Text differing only in case counts as equal, but it can land in different hash buckets. One fix would be to hash case-insensitively, for example with StringComparer.OrdinalIgnoreCase. But JSON values such as names, file names and encryption settings are case-significant, so treating them as equal is wrong in itself. I'll switch Equals to StringComparison.Ordinal. That keeps the existing hash and makes both sides case-sensitive.

Whitespace and key-order sensitivity stay the same. So does the throw on a null wrapped string. The same pattern repeats across many model classes, so each one needs the same edit and its comments corrected. A test should pin two things. Wrappers differing only in case are unequal. Equal wrappers produce equal hash codes.